In the selector tests, pressing Return and holding it for half a second is written out by hand in two places: press, run, release. Meanwhile, a small helper already covers quick key taps, but it only holds the key for the default frame time. Holding a key for a custom duration should use the same single call, so the tests stay short and consistent.

Right now the static `tap` helper presses a key, runs the scene for `Dt`, and releases the key. The validation tests need Return held longer. Both the first selector test and the matrix test do this manually with `EngineHost.PressKey(KeyCode.Return)`, `Run(0.5f)` and `EngineHost.ReleaseKey`. That duplicates the helper's body with a different duration. I considered a separate hold helper, but the only difference is the run time, so an optional duration parameter on `tap` that defaults to `Dt` is the smallest step.

Because of the default, every existing `tap(KeyCode.UpArrow)`-style call keeps running for exactly `Dt`, and nothing else in the file needs to change. The two Return sequences become `tap(KeyCode.Return, 0.5f)`. This keeps the same press, run and release order, so the timing-sensitive assertions should behave as before. Those assertions are the single `OnValid` call, the last-call check, and the callback argument. No new test is needed. The existing assertions already pin down that a half-second Return press validates the current item exactly once.